In the authentication test handler, the result of the auth configuration check is stored in a variable named as if it were a boolean, but it actually holds a string of issue text. That misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Right now the handler builds a provider with AuthProviderFactory.Create and then calls ValidateAuthConfiguration(_config.AuthSettings). It keeps the return value in a local called hasIssues. That value is a string. It goes to string.IsNullOrEmpty to choose between the green "valid" state and the orange "Configuration Issues" state, and in the orange case it becomes the tooltip text through TooltipHelper.SetTooltipInfo. A name like hasIssues reads as a yes/no flag. Someone could easily think the tooltip shows "True" or that the test is inverted. I'll rename it to issues, since it holds the issue description.

The local is used in exactly three places: the assignment, the empty check, and the tooltip call. All three change together and nothing else in the handler or its catch block needs to change. Behaviour stays the same, so no new test is needed. At most, an existing check should still see an empty result give the valid state and any text give the orange state with that text in the tooltip.